Dropping an empty file onto the Remote File Drop window does not correctly replace an existing file of the same name in the station's Configuration folder. The old contents survive instead of being overwritten with nothing. A user who drops a deliberately blank file, for example to clear a list, expects the station's copy to end up empty like any other dropped file. The drop should overwrite the target with zero bytes when the source is empty.

The existing test in OutputDataTests drops a single non-empty file, "Batch#7 Dropped.txt", through the FileDropForm's OnDragDrop. It checks that the file lands in the station's Configuration folder with its text intact. Nothing covers a zero-length source file or a drop onto a name that already exists. The transfer path probably skips or short-circuits when there are no bytes to send, so the station keeps the previous file. Where that happens still needs a look on both the sending and receiving side. It could be a read loop that never writes, or a guard that treats empty content as "nothing to do". The fix belongs there. Special-casing empty files in the form would leave any other caller of the same transfer broken.

To pin the behaviour down I am extending this test rather than writing a new one. StationData gets a setup action that pre-creates Configuration\Empty.txt containing "old text". The drop now carries two files, the original batch file and a freshly written empty Empty.txt. This also covers a drop with more than one file. The test should keep asserting that the batch file arrives unchanged. It should also assert that the station's Empty.txt reads back empty, which proves the old content was truncated rather than left behind.